Related-object lookups across the business objects each pass their own `ObjectContext.LoadRules` value to `GetObjectFromTable`, so the same entity can be fetched in different ways depending on the call site. Lookups should follow one consistent, context-preferred loading behaviour, so results stay predictable.

In this file, two branches that work out `timeZoneId` fetch the `ListCalendar` by `CalendarUid` with `LoadRules.LocalThenStore`, then read `calendar.TimeZone` when it is not null. Elsewhere the same `ListCalendar` is loaded by other call sites with `CreateIfNoneFound | CreateNoRelated`, `BackgroundReloadLevel1` or `CacheElseObjectStore`. So a calendar's time zone could come from an object loaded differently from the one the `Calendar` property hands back. That spread of ad-hoc flags is the root issue. I could try to pick the "right" flag for each caller, but that just keeps the divergence alive. Instead, every caller should use `LoadRules.Preferred`, so the context decides once how to resolve a reference.

The null check on `calendar` stays, since a lookup can still return nothing. I'm less sure how `Preferred` treats missing rows compared with the create-if-none-found callers, so I still need to look at that. The same swap applies to the other business objects and probably to further files. A test should pin down that both time-zone paths return the calendar's `TimeZone` for a known uid.